Calling CloneChildren through the VisualTreeAssetExtensions bridge passes the CreationContext argument in the wrong form. The native method takes it by reference as a value type, so it receives the boxed object header rather than the struct data. Template cloning then misbehaves. The call should hand the native side the actual context data.

The bridge builds an argument array for il2cpp_runtime_invoke on the native CloneChildren method. The method name encodes a byref CreationContext, which means the native side expects a pointer to the struct's data. Right now args[1] gets IL2CPP.Il2CppObjectBaseToPtrNotNull of the managed wrapper, and that is the pointer to the boxed IL2CPP object. The callee then reads the object header as if it were the CreationContext fields. For value-type and byref parameters, runtime_invoke wants the address of the raw value. So I wrap the pointer with IL2CPP.il2cpp_object_unbox, which returns the address of the data inside the box.

The NotNull conversion stays as it is. A null context still throws instead of letting a zero pointer reach unbox. The resource handle and target arguments are reference types, so they keep using Il2CppObjectBaseToPtr.

Because the unboxed pointer points into the boxed object, any writes the native side makes through the reference should land in the managed wrapper's box. A test should clone a template with a populated CreationContext and check that the children appear under the target with the expected context data. It should also check that a null context still raises an exception.